When a leaderboard score upload finishes, the OnUploadScore event reports it as successful whenever the call itself completed, even if Steam's result says the upload was rejected. Callers therefore believe a score was saved when it wasn't. SuccessFullUploaded should be true only when the call finished and Steam reports success, and false when Steam reports failure.

Right now FireOnUploadScore sets success from bIOFailure alone: it starts true and only flips to false on an I/O failure. The LeaderboardScoreUploaded_t result carries its own m_bSuccess field, which is ignored, so a completed call that Steam rejected still comes through as SuccessFullUploaded. The fix is to also treat m_bSuccess == 0 as failure. I'm checking against zero rather than comparing to 1 because the test posts a nonzero m_bScoreChanged of 2 and expects it to read as true, which suggests these flags are treated as zero-versus-nonzero. The comment about success should change to match. The rest of the handler, including clearing the working state before raising the event, should stay as it is.

The existing test posts a callback with m_bSuccess left at its default of 0, yet still expects success, so it would fail after this change. I'll set m_bSuccess = 1 on that callback and post a second one with m_bSuccess = 0, collecting every event in a list. The test should pin down that the first reports success with its score, ScoreChanged and ranks intact, that the second reports failure, and that IsWorking() is false inside the handler.